Copy-constructing an OptionalSafTotals from an empty instance throws, because it unboxes a null value. OptionalSafUploadState copies the value even when the source is empty. Both should copy an empty optional as empty, so optional copies behave predictably and don't crash.

The copy constructor of OptionalSafTotals currently calls orig.get_value() and casts the result to System.ValueType with no check. When orig is empty, value_ is null and the unboxing throws, as its own doc comment admits. OptionalSafUploadState takes the same path: it assigns orig.get_value() whether or not orig has a value, so reading the value of an empty source is part of the normal flow. What get_value does on an empty instance is worth a look. It may return a stale value or do its own checking.

I'll guard both reads with orig.has_value() and leave has_value_ copied as before. Then an empty copy keeps the default value_ and never touches the source's value. I'm not changing get_value to tolerate emptiness, because other callers may rely on its current behaviour. I'll also update both doc comments. A test should copy an empty instance of each type, expect no exception and has_value() false, and copy a filled one and expect an equal value.